The 停诊 (stop visit) dialog builds its own description of which queue to stop. The doctor window's 开诊 (open visit) builds its own too, and the two can drift apart. Stopping must always target exactly the queue that opening started, for both doctor-based and room-based queue models.

Today `OpenVisit` in DoctorCalls decides doctor versus room queueing with `Config.ShowQueueModel == (int)Config.QueueModel.Doctor`. It then builds a `Queue` inline and passes it to `oDBfl.OpenVisit`. The stop dialog's `btnOK_Click` hand-copies the same fields but tests `Config.ShowQueueModel == 1` with a bare literal. That only matches while the enum value and the literal agree. Any later field added to the open side would also be silently missing from the stop side. The comment there already admits it is meant to mirror 开诊.

So I'll move the `Queue` construction into a static `VisitQueue()` on DoctorCalls. `OpenVisit` will call it, and the stop dialog will pass `DoctorCalls.VisitQueue()` to `oDBfl.Stop`. I make it static because it reads only `Config`, so the dialog doesn't need a DoctorCalls instance. I choose this over keeping both copies and merely switching the literal to the enum, because that still leaves two field lists to keep in sync. The dialog then probably no longer needs its `Common` using, which I'll drop. A test should confirm that under each `ShowQueueModel` value, the queue passed to `Stop` has the same DoctorID, RoomID and other keys as the one passed to `OpenVisit`.